The storage-form script parser still expects the old "{Default}.{myvar}" form, where the namespace is wrapped in braces. Storage-form scripts now write references as "ElravoGlobalVariables.Default.{myvar}", with only the variable braced. The parser should recognise that form and return "Default" and "myvar", and it should stop treating a braced namespace as the start of a reference.

StorageFormParser is a character-by-character state machine. Today a '{' has special meaning in three states. In Namespace it restarts the identifier at the next index. In Separator, a '{' switches to Namespace and opens a new identifier, while any other non-dot character goes back to Reading. In Variable, a '{' jumps to Namespace with a fresh start index. All three assume the namespace arrives in braces, which no longer holds: now only the variable sits in braces after a plain dotted prefix. Entry into Namespace is probably handled by the Reading state once it sees the prefix, and I still need to check that part.

So a stray '{' in Namespace, Separator or Variable should no longer start a namespace. Instead it aborts the current match: the state goes back to Reading and IdentifierStartIdx goes back to -1, the same reset Separator already uses for non-dot characters. This keeps one recovery path rather than adding a second. I also update the class comment to describe the new form. Tests should check that "ElravoGlobalVariables.Default.{myvar}" yields "Default" and "myvar". They should also check that "{Default}.{myvar}" no longer yields a match, and that a '{' in the middle of a namespace or variable resets parsing cleanly.